In the item selection panel, the list view shows the wrong scrollbar style on each axis: the vertical bar looks like a horizontal one, and the other way round. Opening the context menu when there is no client position should also stop throwing.

The panel builds its ListView with VerticalScrollbarAppearance set to GuiTheme.HorizontalScrollbar and HorizontalScrollbarAppearance set to GuiTheme.VerticalScrollbar. The two are simply swapped, so each scrollbar gets the other orientation's theme. The fix is to map each property to its matching theme entry. Nothing else about the list view changes: background, fill sizing and MultiSelect stay as they are.

In the context-menu path, TrackPopupMenu is called with clientPos.Value. If clientPos is a nullable point with no value, that throws. GetValueOrDefault() passes the default position instead, so the menu still opens. I should check whether a default-origin position gives a sensible placement for kind, probably the keyboard-invoked case, but it beats an exception. A test should check that each scrollbar gets its matching theme and that showing the menu with a null position does not throw.